The console host runs game time much faster than wall-clock time. A network server answers in real time, so stepping the game outpaces the replies and the printed screen misses them. Stepping should advance game time at the pace of real time, and a quit request should still stop it promptly.

Right now `Step` hands the whole duration to `EngineHost.Run(seconds)`, which probably simulates that much game time in one go with no pause. After each command the loop calls `Step(0.25f)`, so the quarter second of game time passes almost at once. A server that replies in real time has not answered yet, and the screen gets printed before the reply arrives. The input loop also waits up to 16 ms in `lines.TryTake(out line, 16)`. I will make `Step` run fixed frames itself: `EngineHost.Frame(1f / 60f)` followed by `Thread.Sleep(16)`, for `Math.Round(seconds * 60)` frames. Because `TryTake` should then stop blocking, the sleeps inside `Step` set the pace on their own.

There are edge cases. Very short durations still run at least one frame because of `Math.Max(1, …)`. The loop checks `EngineHost.QuitRequested` before every frame, so quitting does not have to wait out a long step. I need to check that `System` and `System.Threading` are imported. I also need to check what the loop does when no line is available, so it does not spin. A test should check that `Step(0.25f)` runs 15 frames and takes roughly a quarter second of wall time, and that a quit request cuts the step short.